Clicking Analyze on the form runs the lexical analyzer, but nothing checks what it writes to the message box. The analyzer has had end-of-input and delimiter-numbering fixes, so the form's sample program needs a test. It should confirm that the expected tokens and an error-free summary appear.

The form already has a test showing that the formatter produces the sample code's "for (i = 1; i < 10; i++)". Nothing covers button1, though. That button runs the analyzer and puts its ParseMessages into textBox1. The analyzer is changing in several ways. At end of input, getchc now returns '\0' and still advances n, where it used to return the last character again. The main loop now runs to the full source length. The step-back check becomes jfb <= Length, and "/=" gets number 31. Mistakes in these changes would most likely appear as a missing last token or stray errors on the real sample.

I'll add a form-level test that clicks button1 and reads textBox1. It checks a few representative lines, each in the word, tab-tab-tab, kind, tab-tab-tab, number form ending in "\r\n". The lines are "int" as keyword 17, "main" as identifier 2, constant "10" as number 3, and "+=" as delimiter 28. Assert.Contains avoids depending on the whole output, which the factory tests already pin down. Assert.EndsWith on "共有 0 个错误.\n\r\n" checks that the sample analyzes with no errors.